The UI test that adds a favourite through "Find && Add Favourite ..." is flaky. Sometimes the search for "Harb" returns the full workspace list instead of one match. The test should reliably search and pick the single match, regardless of how quickly the picker loads.

In this test the LiteContextPicker dialog opens. The test types "Harb" into searchTextBox and presses searchButton straight away, and only then looks up foldersGridView and waits for exactly one row. The picker fills the grid with every workspace as it opens, probably asynchronously. If that initial page arrives after the search has run, it overwrites the filtered result. The grid then shows many rows, and the wait for Rows.Count == 1 times out.

I will fetch the grid first and wait until it holds more than one row. That shows the initial listing has landed, so searching is safe. This keeps the fix inside the test rather than changing picker behaviour. It assumes the test data has more than one workspace, which seems plausible since the filter narrows the list to one. I'll add a brief comment explaining the wait. The remaining assertions, selecting row 0 and pressing OkButton, can stay unchanged.